In GetFormulasPerCatProp, the two nested loop counters are called counter1 and counter, and those names say nothing about what they count. The spew output reads well, but the code that builds it is hard to follow. Rename the counters so each name shows whether it counts loaded formulas or property bindings. Logging output and behaviour must stay exactly as they are.

GetFormulasPerCatProp walks loadedFormulas and, for each one, walks its BoundProperties. Each loop keeps its own counter, and each counter is pre-incremented inside a Spew.WriteLine lambda to print "n of Count". The outer counter is counter1 and the inner one is counter. That is easy to misread, because counter1 looks like the nested one. I'll rename them formulaCounter and bindingCounter so each name matches the loop and the message it feeds. This is part of a wider cleanup of unclear names that is happening alongside, such as cs becoming CollapseSpaces and FormulaHelperMethods2 being renamed.

This is a rename only. The format strings, the alignment width of 2, the pre-increment and the placement inside the lambdas all stay the same. The counters are still captured by the lambdas, so whether they advance still depends on whether Spew runs the delegate. That behaviour is unchanged. Both counters are local, so no callers need updating. A test, if one is wanted, would only check that the spew text is the same for a small set of formulas with several bindings. The Dictionary.Add duplicate-binding behaviour is untouched.